In the order list, the Kostenschätzung, Korrekturrechnung and Bestellung documents cannot be output as PDF. Choosing „Vorgang“ ▸ PDF from the print menu fails with „Plugin not registered“ for their print service, and then nothing happens. The other document types open the print dialog. After „OK“, the print manager takes over, and where no report exists it asks whether one should be created. These three types should behave the same way, so users can print them. A test should cover this so the gap does not come back.

The existing test for converting documents already walks the whole chain. An Angebot becomes an Auftragsbestätigung and then a Rechnung. The Angebot also becomes a Kostenschätzung, the Rechnung a Korrekturrechnung, and that in turn a Bestellung. For each result it checks the customer, the three positions, the next number of its number range and the shared history. It stops once the masks have opened, though. Nobody checks what happens when such a document is printed from the list. For these three types the print service is probably not registered, so the PDF entry fails with „Plugin not registered“ and nothing follows. The fix itself lies outside this test, most likely in how the print services for these document types are registered. Which registration is missing still needs a look in the code.

The test should reach the same point a user reaches. I don't want to call the print service directly. I reopen „Aufträge (verwalten)“ and select each document by its number. Then I trigger the „PrintAsPDF“ entry under „Vorgang“ in the list's print menu. DruckMenueTests already has exactly these steps as VorgangWaehlen and VorgangDruckmenue. It also has DruckdialogBisFrage and DruckdialogOk, which confirm the print dialog and read back the print manager's question. VorgangWaehlen and VorgangDruckmenue are private there, so I make both internal and reuse them. Copying the reflection-based menu construction into this test is the other option the code suggests, and I reject it: two copies would drift apart.

What the test can pin down is limited. The print manager has no report for these types, so a full PDF is not the right target. The observable proof that the print service now runs is the question „Angeforderter Bericht existiert nicht. Soll er erstellt werden?“. Before the fix the flow never got that far. I loop over the type IDs 23, 15 and 19. For each one I look up the number from TVorgang by customer and VorgangTyp_FixedChoiceID, and I assert that exact text for it.

The list fills asynchronously, so VorgangWaehlen returns null until the row is there. I poll it every 300 ms for up to 60 seconds and then assert that it answered „gewählt“. Without this wait the test would fail depending on timing. The menu click must only be triggered, not awaited, because it opens a modal dialog. The dialog helper then takes over.

The print dialog is a PrintSetupDialog. If an assertion fails, that window can be left open and break later tests. So Dispose should also clean up „PrintSetupDialog“, alongside MessageBoxForm, SearchWindow, VorgangDiskret and VorgangVerwaltung. At the end I close VorgangVerwaltung with Schliessen and wait until it is really closed, so the next test starts with a clean state.

The test's summary comment gets one more clause. It says that these documents, output as PDF from the list, now lead to the print manager's question about their report, where before the print service failed with „Plugin not registered“. That keeps the description in line with what the test actually checks.